After a game that earns enough XP for a level-up, the main menu's XP bar already shows the new level and percentage instead of rising from the pre-game XP. It should sweep from the old XP through the level-up, as players expect.

OnAccountLoaded is currently raised inside GetUserAccount's success path, right after ReadAccount, so every account read fires it. The score screen refreshes the account after a game, and probably something listening on that event (likely the menu's XP display) then jumps straight to the new XP total. By the time the menu opens, nothing is left for the bar to animate. The event's own summary already says it fires on every read, which fits this behaviour. I'd rather narrow the event to the login path, next to OnLoginComplete, and update its summary to match, than add a guard in each listener. Any other subscribers that relied on refresh-time firing still need checking.

The test should start the player at 4500 gameXP, end a game worth 9000 and add that XP, then close the score screen. On arrival the menu must still read level 1. After a few seconds it should read level 2 at 50%, with no host errors.